This block/ground code is hard to read in a few places. In setEnabled, the parameter is named _bool, which says nothing about what it means. In the ground-raising loop, the neighbour heights read from heightPos + Vector2.down and Vector2.up are called standing and backing, which do not match their directions. The water instantiation indexes blockPrefabs with a bare 7. I want clearer names and no magic index, with behaviour unchanged.

Right now setEnabled takes a parameter called _bool and passes it to rend.enabled, and to col.enabled when hasMeshCollider is true. In the ground routine, the height from heightPos + Vector2.down is stored as standing and the one from heightPos + Vector2.up as backing. The "up" neighbour gets a wedge at z + 1 with rotation 1, and the "down" neighbour gets one at z - 1 with rotation 3, while left and right already have plain direction names. These names hide the fact that the four checks are one pattern. I'll rename them back and forward to match their offsets and the z direction each wedge goes, and rename _bool to isEnabled. Every comparison, the height - 1 thresholds and the raiseGround calls stay exactly as they are.

For water, blockPrefabs[7] only works if the prefab array happens to line up with the enum. I'll index with (int)BlockType.water so the intent is visible. This only keeps the same behaviour if BlockType.water really has the value 7, so I need to check the enum declaration, and probably also how blockPrefabs is filled, before relying on it. If the enum isn't explicitly numbered, water's value depends on where it sits in the list. The ordering of the prefab array is worth a look too, since other call sites may still use bare numbers.

The renames are local and touch no positional callers, because in C# parameter names only matter to calls that use named arguments. A useful test would pin down that placing a water block still spawns the same prefab, and that raising terrain still produces the same wedges on all four sides.